The antenna product type names Long, Middle9 and Long9 do not describe the products they stand for. Long really covers the middle-long and TRF short antennas, and the "9" values are the cascade variants. Anyone reading or calling the code has to guess this. The names should say what each value means, and the antenna dialog should keep behaving exactly as it does now.

Right now the dialog decides the antenna layout with a switch on AntProductType in two places. One runs in Load and sets the starting layout. The other runs in the later handler that also sets UpdateAnt. In both, Short and Long leave fVisible false, so the count spinner and its subtitle show. Middle9 and Long9 set it true, so the cascade button shows instead. Any other value falls through and keeps the spinner. The enum members are being renamed: Long becomes MiddleLong_TRFShort, Middle9 becomes MiddleCascade, and Long9 becomes LongCascade_TRFShortCascade. Both switches have to follow or the file stops compiling.

I am doing a straight rename rather than keeping the old names as aliases. Aliases would leave two names for the same value and hide the confusion instead of fixing it. The mapping stays one to one, so no visibility outcome changes. The comment already says the two blocks must change together, so I am updating both, and rewording the comment to use the new names. Other uses of the enum across the project still need a look. A test should check, for every enum value, that the spinner, its subtitle and the cascade button show the same way as before, both after Load and after the later update.